The income-type names for Social Security are inconsistent across the code. This file uses underscore forms per individual, while other places use different lettered names for the same incomes. Social Security should follow one clear per-individual naming scheme, like the other income and insured types, so readers and callers are not confused about which person an income belongs to.

This loop fills each pension/Social Security row. When i is below PreCalc.Income.Count, it looks up WhatIfIncomeType.Indiv1_SS into ii, and it then sets SS_A to ii.CashflowAmount and adds that amount to TotalPension. It then does the same with Indiv2_SS for SS_B. Other code reaches the same incomes through SocialSecurityA and SocialSecurityD, and the self-employment, salary and insured-type names are being made consistent as well. Once the enum members become Indiv1SocialSecurity and Indiv2SocialSecurity, the old names here stop compiling, so both lookups have to use the new names. I could keep the old members as aliases, but that keeps the mixed naming that is the actual problem, so I am changing every caller instead.

Only the key names change here. The guard on Income.Count, the reuse of ii, and the point where i advances stay as they are. I still need to check that the renamed members keep the values that the income dictionaries are keyed on, so the lookups still find the same entries. A test should show that SS_A, SS_B and TotalPension come out the same before and after the rename, including rows where i is at or past Income.Count.